The queue logic in the Carregando loading window is hard to follow because its local variables have meaningless names. In ProcessarFila, the open timestamp is just called dateTime. In LimparProcessosAntigos, the names are array, acao, acao2 and num, so a reader has to trace every branch to learn which variable holds the kept open action and which holds the kept close or hide action. I want these methods readable at a glance, with names that say what each value means. Behaviour must stay exactly the same: which actions get pruned, and when a delayed hide fires.

ProcessarFila walks ListaAcao and remembers the DhReferencia of an Abrir action that has already started (Status 1). When it later finds a pending Fechar or Ocultar (Status 0), it checks whether less than 1000 ms have passed since that reference time. If so, it starts tmrSair with the remaining interval and returns. That delay probably keeps the loading window from flashing open and shut. The remembered value is called dateTime, which only tells you its type. Since it is specifically the moment the window was opened, I'll call it dhAbertura, following the dh prefix already used in DhReferencia.

LimparProcessosAntigos copies the list into an array and iterates backwards. The first non-pending Fechar/Ocultar it finds goes into acao2. The first non-pending Abrir goes into acao. Every other non-pending entry is removed from ListaAcao. After that it calls ProcessarFila. The loop therefore keeps only the most recent finished open and the most recent finished close or hide. With acao and acao2 that role is invisible, so I'll rename them acaoAbrir and acaoSair. Sair matches the existing tmrSair and TmrSair_Tick naming for the close/hide path. The array becomes acoes and the index becomes i.

I considered restructuring too, for example replacing the manual reverse loop with a LINQ query, or folding the repeated Status != 0 test into one guard. I'm keeping this to renames only. The branch order matters: an element that is a close but isn't chosen as acaoSair falls through to the Abrir test and then to removal. Reshaping the conditions risks changing which entries survive. Iterating over a copy while removing from ListaAcao is also deliberate, so that stays as it is. A pure rename can be checked at a glance. A rewrite couldn't.

The edge cases are the ones the code already handles, and they must stay identical. If no Abrir has started, dhAbertura stays null, HasValue is false, and the hide runs at once. The existing comment says exactly this, so I'll update it to name dhAbertura. Pending entries (Status 0) are never removed by the cleanup. The elapsed time is computed by two separate DateTime.Now calls, once in the condition and once for the interval. I'm leaving that as it is.

Nothing outside these two methods should change, since all the renamed identifiers are locals. The only other text referring to them is the comment inside ProcessarFila. A test, if one exists or is added, should check three things. First, after LimparProcessosAntigos only the latest finished Abrir and latest finished Fechar/Ocultar remain, along with every pending action. Second, a hide queued within a second of an open schedules tmrSair rather than running immediately. Third, a hide with no prior started open proceeds right away.